EVTEREL still uses enum members from the pellaVo library that no longer exist, such as `MensajeKind.QUESTION` and `CardKind.Menu`. It fails to build against the current library. The calls to message dialogs and card kinds need to use the library's current values so the application compiles again.

In this file, the price-update prompt sets `Kind = gsMessage.MensajeKind.QUESTION` on a `gsAbstractMessage`. The "Seleccionar nombre" card for `cVenta_NombrePark` sets `CardKind = gsEnum.CardKind.Menu`. The updated pellaVo enums no longer have those members, so both lines fail to compile. The same break shows up across the project: `YesNo`, `YesCancel`, `MBK_QUESTION_YESNO`, `BrushPopup`, `Comprobacion` and `ccForm` all have to move to the new set. In the other files I am using `MensajeKind.Custom` for question prompts and `CardKind.Unbound` for cards, so I will do the same here.

The existing comment after the price-update prompt says a cancelled or dismissed dialog returns false or null. That behaviour depends on what `Custom` produces. I still need to check that it shows accept and cancel choices and that `Run` still returns true only on acceptance. I could add a dedicated question kind, but the library's enum is what it is, and matching the other files keeps things consistent. A test should confirm that the price update runs only when the user explicitly says yes, and that the name card still opens with the current `NombreParking`.